When an employee who is already at work gets moved to a different open store by a role change, such as making another employee the manager of the store it is in, it vanishes from its current spot and shows up straight inside the new store. That looks like teleporting and breaks the illusion that staff live in the world. A reassigned employee should walk from where it stands, out of the building, across the map and into its new store. A regression test should check the route it takes, so the bug cannot quietly come back.

Today RebalanceEmployeeWorkLocations takes routeActiveEmployees defaulting to true and warpExisting defaulting to true. When it assigns an employee to another store, it passes routeActiveEmployee: routeActiveEmployees && warpExisting to AssignEmployeeToStore. The comment says warpExisting: false leaves spawned employees where they stand and only changes the saved assignment. The role-change path, TrySetEmployeeRole, rebalances with warpExisting: false. With the conjunction, that makes routing false. Only the saved assignment moves, and the next runtime sync probably sees an employee at work whose store differs from its location and drops it straight into the new store. So warpExisting: false, meant as "don't teleport", ends up producing a teleport one sync later.

The fix is in the routing condition. An employee who must not be warped still has to reach its new store, and walking there is the only sensible way. So warpExisting: false should turn routing on rather than off. That makes the condition routeActiveEmployees || !warpExisting. I am also changing the routeActiveEmployees default to false. Under the old default, any caller that left routeActiveEmployees at true would route active employees whatever it passed for warpExisting once the conjunction becomes a disjunction, so warpExisting would no longer decide routing for callers that never asked for that. With the default off, routing happens when a caller asks for it explicitly or when it opts out of warping. I still need to check callers that pass routeActiveEmployees: true explicitly and confirm their behaviour is what they intend. The comment needs rewriting too, so it says warpExisting: false routes employees from where they stand, and that otherwise the runtime sync places them directly.

I could instead change the runtime sync so it never puts an employee at work directly into a new store. But the sync probably needs to warp in other cases, such as at spawn. Deciding at the rebalance call site is narrower and keeps the intent where the flag is set.

For edge cases, an employee that is not yet spawned has nothing to route, so AssignEmployeeToStore presumably handles that already. I should also check that routing to an open store in another building actually leaves via the exit and crosses the Farm.

The test should copy the real scenario. Furnish both the farm house and the shed with a cash register and a shelf. Open the farm house, keep the shed closed, hire Alex and Emily, force them to start, and tick until both are in the FarmHouse. Then open the shed and make Emily the manager with cos_staff_role, so Alex is the one reassigned to the shed. Record each distinct location Alex occupies while ticking, and assert that the sequence is exactly FarmHouse, Farm, shed. Including the Farm in the expected sequence is what proves Alex walked instead of warping. The test reads the runtime NPC map through reflection on runtimeEmployees. Cleanup must terminate the staff, restore the shed's original open state, close the farm house, and remove only the objects the test placed, so other tests are unaffected.